When the app is opened from a Message Center push that carries a message ID, the message should behave as if the user tapped it in the inbox. It should be marked read and shown on top of the inbox. Today it opens by a different path and is not marked read, so the unread state stays wrong.

In HandleAppEntryHelper, the code first pushes the message center modally through Shell.Current.Navigation.PushModalAsync. When messageId is not empty, it then pushes a MessagePage onto messageCenter.Navigation. This has two problems. Nothing marks the message read, so the inbox count and the row state stay unread after the user has seen the message. Also, the page goes onto the message center's own navigation stack, which is not how a tapped row opens a message.

My plan is to copy the tapped-row flow. First I await Airship.Instance.MessageCenter().MarkRead(messageId), which needs the AirshipDotNet using. Then I push the MessagePage modally on Shell.Current.Navigation so it sits over the inbox. I mark it read before showing it so the inbox already reflects the change when the user closes the message. The empty-messageId case should still open only the inbox. A test should check that MarkRead is called with that ID and that the page's MessageId matches it.